Opening the schedule view for a branch crashes with a null reference when the selected date falls on a weekday that has no operating hours stored for that branch. Such a day should be treated like a branch that has no hours at all: open for the whole day. The page should then load normally.

Right now the controller looks up the operating hours for start.DayOfWeek in companyVm three times. It reads StartTime and EndTime straight off the results of Find, then keeps the third result in optDay. If the branch has hours for only some weekdays, Find returns null for the missing day. The first property access then throws, so the whole action fails.

I want a day with no stored row to behave the way a branch with no hours behaves, so I fall back to a full-day span from 00:00 to 23:59 on a fixed date, 2001-01-01. Only the time part is used. I use null-conditional access with a default so the change stays local. I also give optDay a fallback view model built from optHour's values, because code further down probably reads optDay as well, and leaving it null would just move the crash. I should check that this fallback matches what the branch-with-no-hours path produces elsewhere. A test should load a date whose weekday is missing from the branch's hours and assert that the view renders with a 00:00–23:59 window.